Cafe waves can count as finished before every customer has actually left. Orders that use partially locked items bump the departure count as soon as they are placed. Also, closing the rate dialogue while its open animation is still running can leave it in a wrong state. Departures should be counted only when customers really leave, and the dialogue should close cleanly.

Right now, when the random roll sends a partially locked order and isNextMAchineOrderSent is still under 2, the code increments customerLeave at the moment it calls prepareOrder(true). The comment admits the result: the wave can be judged done with fewer real departures. That customer probably gets counted again when it actually leaves, so the total runs ahead of reality. The fix is to drop the early increment and let these customers count the same way the others do. I'm not adding any compensating logic elsewhere. A test should start the cafe, wait until orderList contains an item with isPartialyLocked, and assert that customerLeave is still 0.

Separately, the method that resumes time and shrinks rateDialogue starts a LeanTween scale without touching whatever tween is already running on that object. If an opening tween is still going, the two can fight, and the dialogue's final scale or active state can end up wrong. Calling LeanTween.cancel(rateDialogue) before the closing scale makes the close tween the only one running.